After an entity is saved, its lock is registered under the type's full name, not under the system object's class-plus-assembly name that other parts of the lock system probably expect. Locks taken on save then do not match the object's name elsewhere. Locks should use the class-plus-assembly name.

Right now the save command saves _GenericBaseEntity, either directly or through _ParentCollectionName. Afterwards it locks the object with LockManager.GetInstance.LockObject, keyed on _GenericBaseEntity.GetType().ToString() and the entity's Id. Because the lock happens after the save, a new entity gets locked under its fresh Id, and that part is fine. The problem is the key. ToString gives the namespace-qualified type name with no assembly. The system object name is probably class plus assembly, so a lock taken here likely never matches a check or release made under that name.

I'll build the key with ReflectionManager.GetInstance().CreateClassPlusAssemblyName(type) instead of formatting the string myself in this file, so the name matches whatever else uses that helper. The lock still happens after the save. I still need to check the other places that take, test or release locks, and update any that still use ToString. A test should save an entity, then check the lock is found under the class-plus-assembly name and its Id.